Pending-review staffing records (table TZ_BZNUM_DSH) lose two of their count fields. When a record is saved, N71 is never written, even when it is set on the model. When a record is loaded, either by TZ_ID or by TZ_JGSY_DSH_ID, N71 and N72 always come back empty, even though N72 is saved. Reviewers therefore see blank or stale numbers for these two categories. Saving should persist N71 alongside the other counts, and both lookups should return N71 and N72 so that a saved record reads back complete.

The insert method builds its column list and its value list field by field. For each nullable count it appends the column name to strSql1, appends a placeholder to strSql2, and adds an OleDbParameter of type Integer with size 4. The block for N70 is followed directly by the block for N72, so N71 is skipped even when the model carries a value. On the read side, both GetModel-style methods use a hard-coded select list that stops at N70. Their mapping code also ends after N70, so N72 is never read back even though the insert stores it. Together these explain the report: N71 is lost on write, and both N71 and N72 are lost on read.

The smallest fix follows the pattern already used for every other count. In the insert I add an N71 block between N70 and N72, guarded by `model.N71 != null`, using the same Integer/4 parameter shape. Because OleDb binds parameters by position, the parameter has to be added in the same order its placeholder is appended to strSql2. Keeping each column's three steps inside one block preserves that pairing automatically. I could restructure the method into a loop over field names, but that would touch seventy-odd working blocks for a two-field gap, and it would differ from the style of the rest of the file.

For reading, I extend both select strings to include N72 and N71. I happen to write N72 before N71, which is unusual, but the mapping reads columns from the DataRow by name, not by index, so the order does not affect correctness. I then add two mapping blocks after N70 in each method. They copy the existing guard of a non-null cell with a non-empty ToString, followed by int.Parse. The two lookups differ only in their where clause: one filters TZ_ID against the @TZ_JGSY_DSH_ID parameter, the other filters TZ_JGSY_DSH_ID. Both need the same fix, or callers of one path would still get incomplete models.

On edge cases, a database NULL comes back as DBNull, whose ToString is empty, so the existing guard leaves the model property null rather than throwing. That matches how the other counts behave. A null N71 on insert simply omits the column, as with the others, so the table default applies. int.Parse will throw on a non-integer value, but the column is an integer type, so this is the same assumption the rest of the method already makes.

Beyond this method, the model must expose N71 and N72 as nullable ints. N72 is already referenced, and N71 probably exists too, but that is worth confirming. The table needs an N71 column, which I should check in the schema. I also need to check whether the update method and any list or query methods in this class handle N71 and N72. I am not changing them here, but if they also skip these fields, the round trip would still break through an edit.

A test should insert a record with distinct non-null values for N70, N71 and N72, then load it through both lookups and assert that all three values come back exactly. Distinct values make any swapped or dropped column visible. A second case should insert with N71 and N72 left null and confirm that both lookups return nulls for them without errors.